The AJAX handler that returns the amount options for a payment list uses names that say nothing. It has `num` for the list ID, `arr` for the split amounts and `htmSb` for the HTML it builds. Anyone reading or changing this handler, or the related payment and complaint pages, has to work out what each variable holds. I want clear, descriptive local names here and across the neighbouring pages. What the handler returns for any input must stay exactly as it is.

Today the handler reads `Request["val"]` into `num`. If the value is missing, is not a number, or is zero, it writes an empty body and ends. Otherwise it sets `model.id` and calls `GetPayMoneyList`. It splits the money list on '|' when the first pipe appears after position zero and writes one `<option>` per non-empty piece. If there is no such pipe, it writes the whole string as a single option. The logic is fine. The problem is that `num`, `arr` and `htmSb` hide meaning, and `htmSb` even suggests a StringBuilder when it is a plain string.

I'll rename them to `payListId`, `amounts` and `optionsHtml`. These names say what each variable holds and nothing more. I could also switch to a real StringBuilder or tidy the split logic, but that changes behaviour-adjacent code. Here I want a purely mechanical rename that is easy to review. The string concatenation, the `IndexOf('|') > 0` check and the empty-piece skip stay untouched. So a list starting with '|' still produces a single option of the raw string.

The same kind of cleanup goes into the other payment pages. In `getstr`, `sinput`/`output_out` become `input`/`output`, and on the same page the catch variable becomes `ex`. The complaint page and the template page get similar renames. Every use of each variable has to be updated, and none of them are fields, so nothing outside each method should be affected. A test should pin the output: an empty body for "0" or non-numeric input, "10|20|" giving two options, and a value with no pipe giving one option.